In the constructor that loads the embedded constants and model resources, one declaration line both declares two locals and assigns the `modelBytes` field through a chained assignment. This is hard to read and easy to misread. It should be rewritten as plain, separate statements. Behaviour must stay identical: the same bytes get hashed and the same field gets stored.

Right now the constructor declares `resource` and `model` in one statement, and `model` is initialised from `modelBytes = Resource("DortaNoModel")`. That puts a field assignment in the middle of a local declaration. `bundledHash` is then computed from `resource` followed by `model`. The local `model` only exists to carry the same array that the field already holds. A reader can easily miss that `modelBytes` gets set at all. I want one declaration for `resource`, a separate assignment to `modelBytes`, and the hash built from `resource` and then `modelBytes`.

Order matters. The comment says the cache is trusted only when the hash matches, so the concatenation must stay resource first and model second. Otherwise existing caches would be rejected. The bytes are identical, so the hash does not change. The other files get similar cleanups: redundant casts, clearer local names, and an inlined null-conditional call. A test should confirm `bundledHash` is unchanged for the current embedded resources.